The EnapiBaseCommand constant names are a mix of styles and meanings. Some are PascalCase and some are SCREAMING_CASE, and some describe events ("…_CHANGED") rather than the command being sent. The names should follow one consistent scheme, with each name describing the command sent, so callers can read and find them easily.

This query object builds a version request. With no CpuIndex it calls EnapiCommand.Create with ENAPI_GETVERSION and length 0. With a CpuIndex it uses length 9 and writes 0xFF padding bytes. The constant name is the only thing wrong here. As the enum gets a uniform naming pass, the verb prefix goes and this becomes ENAPI_VERSION, which matches siblings such as ENAPI_READY and ENAPI_INTERNET_SECURITY for read commands. The setters become ENAPI_SET_…, for example ENAPI_SET_ANTENNA_GAIN in place of ENAPI_ANTENNA_GAIN_CHANGED. I rename the enum members rather than adding aliases. Aliases would keep both spellings alive and defeat the cleanup.

The rename has to cover every reference at once, or the build breaks. That includes ProcessResponse paths that pass the command to ValidateResponseData, and the ready check's ACK/NACK cases. The byte values behind the names should probably stay the same, but I still need to check that in the enum itself. A test should confirm that the generated request bytes for both CpuIndex branches are unchanged.